The identification code that formats drive serial numbers and firmware version strings is full of redundant casts. Examples are doubled byte casts like (byte)(byte)(...), a byte cast on a shift result that gets masked anyway, and an explicit object cast when passing the PWVU value to the project update. The noise makes the nibble-extraction logic hard to read and review, and neighbouring classes have the same clutter. I want these expressions cleaned up so they read plainly. The formatted serial numbers, version strings and stored PWVU value must stay exactly the same.

Today the serial-number formatter pulls each byte out of serialNumber (index 3 through 7) and splits bytes 4 through 7 into high and low nibbles, taking only the low nibble of byte 3. Each nibble becomes one hex digit via ToString("X"), with spaces and fixed "XX"/"X" placeholders between them. The two firmware-version builders do the same with results.value at productVersionIndex and, in the second case, productVersionIndex + 1. Every one of these nibble expressions is written as (byte)(byte)((byte)(b >> 4) & 0x0F) or (byte)(byte)(b & 0x0F). The outer double cast is pointless. The inner cast on the shift result is also unneeded, because the value is masked to four bits right after.

The behaviour is correct. The problem is only readability. In C#, shifting a byte promotes it to int, and & 0x0F on an int yields an int in 0..15. One (byte) cast around the whole masked expression is enough to narrow it. The inner (byte) on b >> 4 truncates to eight bits first, but a byte shifted right by four already fits in four bits, so dropping it changes nothing. Likewise (byte)(byte)x is the same as (byte)x. Each nibble therefore keeps the same numeric value and the same hex digit.

The alternative the code hints at is to go further. I could use a helper for "high nibble" and "low nibble", or format the whole byte with ToString("X2"). I'm not doing that. The serial layout puts spaces between sn1 and sn2, and the first version builder appends a fixed "IEXX". A wholesale rewrite risks changing the output shape, and the goal is just to remove noise. So I keep the variable names and the structure, and only strip the casts that do nothing.

The PWVU call is the other spot. PWVUValue is cast to object before being passed to UpdateInformationToProject. If that method's parameter is object, or there's a single overload that accepts it, the cast is redundant and removing it is fine. I still need to check the overloads of UpdateInformationToProject. If a more specific overload exists for PWVUValue's type, dropping the cast would change which overload the compiler picks, and that would change behaviour. The other calls pass refString and driveReference without casts, which suggests a general parameter, but I'll confirm before relying on it.

Other files want the same treatment. The board-firmware code has (byte)((byte)(value >> 4) & 15), which simplifies the same way. The common service class reaches its kernel through ((ArchitectureLayer.Services.Service)this).kernel in several places. Plain kernel should resolve to the same member, provided nothing in that class hides kernel with its own member of that name. That needs a quick look too. Edge cases for the nibble math are simple: bytes 0x00, 0x0F, 0xF0 and 0xFF cover the extremes, and all of them stay in range. The length guards on results.value are unchanged: more than productVersionIndex + 2 elements, otherwise the empty version string.

For tests I'd pin down the exact formatted strings. The comment examples are a good start: firmware byte 0x12 giving "V1.2IEXX", and bytes 0x12, 0x05 giving "V1.2IE05". I'd add 0xFF bytes to check that the high nibbles render as "F". A short results.value must still return "". A fixed serialNumber array should produce an identical formatted serial string, spaces included. For PWVU, a test should confirm that the value reaching the project attribute is unchanged.